Our P/Invoke for DwmExtendFrameIntoClientArea is declared to return an int HRESULT, but that value never reaches callers: a failing call throws instead. Callers should get the HRESULT back as the int so they can check it, while DwmIsCompositionEnabled keeps throwing on failure.

Right now DwmExtendFrameIntoClientArea is imported with PreserveSig = false and still declared to return int. With that setting the marshaller turns a failing HRESULT into an exception and treats the signature as if the HRESULT were consumed. So the int return type is misleading, and callers have to rely on try blocks. The neighbouring DwmIsCompositionEnabled import also uses PreserveSig = false, and that fits, because it has a real out value to surface.

I'll drop PreserveSig = false from DwmExtendFrameIntoClientArea so the default of true applies and the int is the raw HRESULT. I could instead change the return type to void, but returning the code is more useful to callers. I'm leaving DwmIsCompositionEnabled alone. The summary comment gets rewritten to describe the split behaviour. The callers still need a look: any that only used try/catch around this call should now check for a non-zero result. A test should confirm that a failing extend returns a nonzero value rather than throwing.